The message dialog helper, the UI-thread executor and the app store carry more machinery than they need: owner-window selection, thread-access checks, and a state-listener hook. I want dialogs shown without an owner, plain marshalling to the UI dispatcher, and no state listeners, so these paths stay small.

Today `Show` parses the image name into a `MessageBoxImage`, captures the current application, and inside `Dispatcher.Invoke` picks between an owned `MessageBox.Show(app.MainWindow, …)` and an unowned one, writing the answer into a captured local. I am dropping the owner, so the dialog is always shown unowned, as it already was when `MainWindow` was null. `Dispatcher.Invoke` has an overload that returns the lambda's value, so the local and its `None` default can go too. The executor's `CheckAccess` branch can go for a similar reason: WPF's `Invoke` at the default priority runs inline when it is called on the dispatcher's own thread, so calling it unconditionally should behave the same.

In the store, `SubscribeStateListener`, the listener list and the loop after the middlewares all go. `Consume` keeps reducing under the lock and then runs only the middlewares. Any subscriber still calling that method, and the interface if it declares it, probably needs updating and still needs a look. A test should check that `Show` returns the clicked button when called from a worker thread, and that `Execute` runs its action synchronously when called on the UI thread.